The Revit instance-import code builds its occurrence importers by referring to the legacy item property mapper factory through a long namespace-qualified name written inline. These references are probably fragile and hard to read. They should resolve reliably and read cleanly, in the same style as the neighbouring import code, with no change to how importers are built.

Both importer constructions in this file pass `Frontend.Infrastructure.LegacyItemPropertyMapperFactory.Instance.Get<Occurrence>()`, written out in full inside `namespace AddIns.Revit.Import.Instances`. The compiler resolves a partly qualified name such as `Frontend.Infrastructure...` by walking outward through the enclosing namespaces before it reaches the global one. If any enclosing namespace gains a `Frontend` member, that lookup probably binds to the wrong thing or fails. The related import files are getting the same cleanup: `DataModelFactory` moves to a `DI` alias, and another file already uses `using DI = Frontend.Infrastructure.DI`.

I'll add a file-level alias, `LegacyItemPropertyMapperFactory`, next to the existing `Occurrence` and `ILinkedSystemsProvider` aliases, outside the namespace block so it binds from the global namespace. Then I'll shorten both call sites. A `global::` prefix at each call would also remove the ambiguity, but the alias matches the surrounding convention and keeps the constructor argument lists short. Nothing else in this file needs touching. Behaviour must not change: each branch still receives the mapper from `Get<Occurrence>()`. A test should confirm the project builds and that both code paths still construct importers with that mapper.